In the VPN client tests, the wait "until the server lets this login be held again" is written out by hand in several places: Dispose, the exit test and both "login held elsewhere" tests. Each copy differs slightly. I want one shared way to express it, so the tests read clearly and stay consistent.

Today the base test class has Hold(ip, port, login), which returns a TcpClient, or null when the server refuses the login. Dispose loops over 127.0.0.2 and 127.0.0.4 and calls Until with a delegate that holds the login, closes it and reports success. The exit test repeats that delegate inline. The two LoginHeldElsewhere tests instead assign to a captured variable inside Until and then wrap it in using. It is the same idea written three ways, and the messages passed to Until differ.

I will add a protected static helper on the base class that repeats Hold through Until until it gets a client and then returns that client. The callers decide what to do with it: Dispose and the exit test close it at once, and the elsewhere tests hold it in a using block. Because the helper returns the client rather than closing it, it serves both uses. The Until message becomes generic, built from the login's ip and port. The tests should behave exactly as they did before.